The handler that turns an incoming group or contact message into a ChatBoxContent is hard to follow because its locals have meaningless names: YValue, jz, lss and lss2. A reader has to trace each one to learn that they hold the UTF-8 content bytes, the recipient id array, the comma-joined member ids and the joined contact names. The sibling handler has the same problem with an array called a. These locals should get names that say what they hold, so the message flow can be read and changed safely. Behaviour must stay exactly as it is.

Right now the handler sleeps in a loop, encodes obj.content.Value to UTF-8 into YValue, and builds a ChatBoxContent. It reads obj.recipientIds into jz. When ConversationId has no underscore, it joins jz with commas into lss, trims the last comma, strips the "3_" prefix, and passes that to ContactDAL.GetAllById. It then joins the returned contact names into lss2, trimming the trailing comma only when lss2 is non-empty, and stores the result in LSgroup. Finally YValue and jz go to formM.PushContactMessage. The logic works. The problem is that nothing in those names tells the reader what the values are, and the comments about "3_" and the empty-list case are the only guide.

My plan is a pure rename. YValue becomes contentBytes, jz becomes recipientIds, lss becomes memberIds, and lss2 becomes names. In the other handler, which builds a two-element array from recipientId and senderId and passes it to PushContactMessage, a becomes recipientIds so both call sites use the same word for the same argument. I am not going to swap the manual concatenation for string.Join or otherwise tidy the loops. That would be a behaviour-adjacent change bundled into a rename, and it would make the review harder to trust.

I have to get the edge cases right by keeping them exactly as they are. memberIds.Substring(0, Length - 1) still runs without a guard. An empty recipientIds array would still throw there, as it does today, and this change deliberately leaves that alone. The names trim stays behind its Length > 0 check. The Replace("3_", "") call is also unchanged, including the fact that it would match "3_" anywhere in the string, not only as a prefix. Every reference has to move together, including the final PushContactMessage arguments, or the build breaks. The comments already describe behaviour, not names, so they stay.

Since nothing observable changes, the main check is that the project compiles and no stale identifier remains. If there is a test around this handler, it should still pin down two things. Recipients ["3_12","3_15"] should produce the id string "12,15" passed to GetAllById. An empty contact lookup should leave LSgroup as the empty string.